When I pick an edge with the Edit Edge command, only the picked edge gets highlighted. On a freeform (Alias) body, a picked edge often continues smoothly into neighbouring edges with curvature continuity, and those edges behave as one logical curve that the user means to edit together. The command should adorn the whole run of edges that carry on from the picked edge with curvature continuity. It should not adorn edges that meet it at a corner. That way the user can see what the edit will affect before changing anything.

Right now `FreeformKernel.SetEdge` only takes the edge pointer, its curve and the periodic-faces flag, so the kernel knows each edge by its curve and nothing more. To find edges that run on from a picked edge, the kernel has to look at neighbouring edges in the same body. So it needs to know which body each edge belongs to. I'm changing the `SetEdge` signature to take the body as well, obtained through `FITagUtil.FIGetBodyFromTag(body.Tag)`. Every caller has to be updated. That includes the helper in this test file that builds freeform edges, the sample that registers each edge of a model, and the common-model test helper that registers a kept edge. That helper has no real body, so it passes null. The kernel must therefore handle a null body, probably by treating the edge as having no neighbours.

The other approach the code suggests is to work out continuity in the command from the Catalyst `Edge` objects and their curves. But the kernel already owns the freeform geometry, and keeping the continuity logic there avoids duplicating it. Edit Edge then only has to ask for the chain and put a `FreewayLineHighlightAdorner` on each edge in it.

Edge cases to cover: an onward edge whose curve is stored reversed, so its end touches the picked edge's end. Another is a junction where a perpendicular edge meets at a shared point without curvature continuity. The test builds exactly this. There is a segment from the origin to (10,0,0), a collinear segment stored from (20,0,0) back to (10,0,0), and a perpendicular segment from (20,0,0) to (20,10,0). Picking the first edge at (5,0,0) should adorn exactly the first two edges, in that order. The perpendicular one must not be adorned, so continuity stops at corners.